The message preview pane's controls have names that do not match what they show. The label for the recipient is called `_lblExportSelectiveMessages`, and the attachment list is called `_lstExportOptionToStore`. This makes the preview code and its tests hard to read. Rename them so each name matches the data it displays.

When a message is selected, the preview method fills four labels: from, subject, body and recipient. It also refills a ListView with each attachment's FileName. The recipient goes into `_lblExportSelectiveMessages`, and the attachments go into `_lstExportOptionToStore`. Those names probably come from an earlier export-options layout, and anyone reading the code has to guess what they hold. I'll rename them to `_lblExportTo` and `_lstExportAttachments`. The caption labels next to them get matching names too, such as `_lblExportToCaption` and `_lblExportFromCaption`. Relabelling only the captions in the designer would not help, because the fields in code would still mislead.

This is a pure rename, so behaviour must not change. The preview still clears the attachment list before adding items. It still HTML-encodes the body for `_containerBrowser`. The designer file needs the renames in its declarations, instantiations and Controls.Add calls. The UI test looks controls up by field name, so it has to use the new names. It should still confirm that the To label shows the recipient and that the attachments list holds exactly the file name.